After saving or cancelling on the request edit page, the user should land back on the licence requests grid, on the page they came from. Today they can instead see the activations grid, or the first page, depending on which grid was shown last and on the address the edit pages were reached through. The return should honour the grid choice and page index meant for the return, so users do not lose their place while working through requests.

The view-and-modify page decides which grid to show from the `showgrid` parameter and which page to open from `PI`. It reads both through `Request.Params`. Probably the edit pages send the user back with `Server.Transfer` to an address that carries `showgrid` and `PI`. After such a transfer, `Params` still holds the old address's query string, that of the edit page. So `showgrid` is missing or stale. The grid then falls back to whatever `lpwebfrontend.iViewAndModify` last held, which may be activations if the user passed through the activation edit page. `PI` may also come from the wrong address. Reading both from `Request.QueryString` picks up the address the page is actually serving. A postback still keeps the URL's `showgrid`, and without it the last-shown grid stays.

I am not reworking the edit pages' navigation, for example by turning the transfer into a redirect. That would add a round trip and would touch pages whose posted state the transfer may still rely on. The fix belongs where the parameters are read. An empty or unparsable `PI` still leaves the page index at 0.

In `FillGrid`, the comment saying the last argument of `IntegrateSearchNSortInSQL` keeps the sort direction while paging no longer holds. That method now ignores `pageIndexChanged` when choosing the direction, so the comment goes.

A test should take a user from the activations grid, through the activation edit page, into a request edit page with `PI=1`. It should then press save twice and cancel once. Each time it should assert that the "Licence requests" header shows and that the paging links carry `PI=1`. Repeated saves should also leave the activation's notice text unchanged.